When the Dentrix G5/G6 adapter uploads insurance payments, the primary and secondary insurance paid amounts do not come through in the uploaded records. This means an office's insurance income is reported incompletely. The insurance payment rows should carry both amounts under the field names that the upload expects. The adapter upload test covers appointments, procedures, payments and adjustments but not insurance payments, and it should cover them so this cannot slip again.

The Dentrix insurance payment query, InsPaymentQuery, selects amtpriminspaid and amtsecinspaid under the aliases PrInsPaidAmt and ScInsPaidAmt. The other upload fields use full names such as Amount, and the receiving side probably looks for PrInsPaidAmount and ScInsPaidAmount. So the values are read from the database but land under keys that nothing picks up. I will rename the two aliases to PrInsPaidAmount and ScInsPaidAmount. Changing only the SQL alias is the smallest fix. A mapping step in the adapter would add a second place where the names have to agree. Other adapters that feed the same record type probably already use the full names, but I still need to check that.

The test UploadsTheOfficesRecordsThroughTheAdapter uploads appointments, procedures, payments, adjustments, patients and referrals. It never uploads insurance payments, which is how the broken field names went unnoticed. I will add an UploadInsurancePaymentAsync call fed from ExtractInsurancePaymentList, in the same order as the other payment uploads. Then I will assert that the InsPaymentData record with PMID 1201 has PrInsPaidAmount 80 and ScInsPaidAmount 10, both read as doubles. Checking both keys on one record catches a mismatch in either alias.

The test connects with the G5/G6 connection string, so the Dentrix database user it relies on has to exist first. I will assert that UI.Support.DentrixHelper.RunDxCreateUser returns true before building the adapter. That way a missing user fails clearly at setup, rather than showing up as an empty extract later.